The record-update code in the common UI edit form is hard to read because its locals are misnamed. A local string called keyField holds the key's original value while also shadowing the class member this.keyField, which holds the key column's name. A counter is called justOne, and the text-box width is called lenLen. I want these names to say what the variables hold, with no change in behaviour, so the next person editing the update SQL does not misread it.

In the update routine, the local keyField is set to origValues[i] when the column name equals this.keyField. It is then escaped and put into the Where clause next to this.keyField. Having the same name mean "column name" on one side and "value" on the other invites a bug where someone drops the this. and writes the value as the column name. I'll rename the local to keyValue. The counter justOne really counts changed columns, and it decides when to insert ", " between assignments, so changedCount fits better. In the layout routine, lenLen is only ever used as the TextBox width, so textWidth says what it is. The nearby labelLen, x2 and yinc can stay as they are.

This is a rename only. The generated SQL must come out identical. That means quote doubling on both values and key, the early return when nothing changed, a comma before every assignment after the first, and the key column skipped in the Set list. The same cleanup is happening in sibling Common files, such as the bracket-range parsing and writeString. A useful test is to edit two columns of a row, capture the SQL passed to dc.execSQL, and confirm it has one comma and a Where clause on the original key value. A second check: if no column changed, nothing is executed.